The test helper that spawns a beetle enemy swaps out the beetle's real hurt box for a hand-built one. Depending on what the caller passes, that box is a sphere or a capsule at a chosen centre, a bullseye or not, and in the body's group or not. Because of this, tests hit a fake target that can differ from what a real beetle offers, so they can pass against geometry the game never has. Tests should fight the beetle exactly as the game spawns it, with its own hurt box.

Today Beetle builds a "HurtBox" GameObject on the entityPrecise layer under the model. It gives that object either a SphereCollider of the requested radius or a 0.6 by 1.8 capsule offset by centre. It then rewrites the model's HurtBoxGroup to hold only that box, marks it bullseye or not, and optionally makes it the body's hurtBoxGroup. In every case it sets it as mainHurtBox. The knobs exist only so each suite could shape a target to its own casts. That is the problem: each suite is checking against a target it tuned, not against what players actually shoot. I'd rather drop the override entirely than keep tuning it to resemble the real prefab, which would drift again.

So the signature shrinks to at, health, regen and gravity, and every caller loses sphere, centre, bullseye and grouped. The Enemy helper that took a hurt box centre now takes a point to stand under. It places the beetle at y 0.95 over that x and z, because it can no longer offset a capsule. Suites that used sphere: 1.5 or 0.8 so that casts would reach the enemy now depend on the host beetle's colliders. Their placements probably need a check against its real shape.

Side effects are likely. The host body may get its stats only on its first frame, so anything reading damage or health right after the summon should wait a frame. A coin still sitting on the aim line can intercept a shot that the old bullseye setup let through, so that test should let the coin fall first. The tests should pin down damage and hits against the unmodified beetle.